Several local variable names in the save/load and level-progress code are misleading. The JSON object that collects or reads each saved group (mementos, obstacles, levels, achievements, stages, talents, memos) is named as if it held pickups only. The variable holding a list's length is called "lastIndex" even though it is one past the last index. These names make it easy to misread the loops and the persistence code. I want names that say what the values actually are. Behaviour, the save format and the saved keys must stay exactly as they are today.

Today, the save routine in DataManager builds one JSONObject per group, named pickupListSave, and reuses it. It covers mementos, obstacles, levels, achievements, stages, talents and memos. For each item it adds the item's datum under its id and logs an error on a duplicate id. Then it adds the object to save under the group's key. The load routine mirrors this: it reuses pickupListSave to fetch each group's object. If the object is non-null, it hands each matching id's sub-object to SetSaveDatum. Only one group is pickups in any meaningful sense, so the name tells a reader the wrong thing about six of the seven uses.

GetStageMaxLevelIndex and the property near the end of the class both start from a variable named lastIndex that holds levels.Count. They then loop from lastIndex - 1 down to 0. The value is a count, not an index, so the "- 1" looks like an off-by-one fix on top of an already-last index. A reader could easily "correct" it into a real bug. Both return i + 1 for the highest beaten level and 0 when none is beaten. That logic is right and should not be touched.

My plan is a pure rename. The shared JSON object becomes groupSave in both the load and save paths, since it holds one save group at a time. lastIndex becomes levelCount in both places. The other option would be to give each group its own variable, such as mementoSave or obstacleSave. That would make seven near-identical names and a larger edit for no extra clarity, and reusing one variable is already the pattern. Pulling the repeated blocks into a generic helper is tempting, but it changes structure, not just names, and belongs in a separate step. I also leave the mixed tab and space indentation in the talents and memos blocks alone so the edit stays a rename only.

The main risk is a missed occurrence. In C#, a leftover pickupListSave would fail to compile, which is good, but I still rename every read and write in both methods consistently. The string keys passed to save.Add and save.GetObject ("mementos", "obstacles", "levels", "achievements", "stages", "talents", "memos") must not change, or existing save files would stop loading. The handling of a missing playerData object also stays as it is. The loop bounds keep the same arithmetic: start at count - 1, stop at 0 inclusive, return or record i + 1.

The same cleanup applies in other files. In SceneEnding, snapshots_ becomes snapshotPool, n becomes snapshotIndex, _badge becomes badgeClone, and step becomes numSteps. In ScreenDataGridMenu, state becomes targetIndex and v becomes axisValue. None of these touch DataManager's public surface, so no callers need updating. Identifiers passed by string, such as the JSON keys, remain literal and unchanged.

For tests, a save/load round trip should pin the behaviour. Populate each group with known ids and states, save, reload into fresh data, and check that every item's state comes back. Also load a save that lacks one group key and confirm the others still load. GetStageMaxLevelIndex should return 0 for a stage with no beaten levels. It should return the count when only the last level is beaten. It should return i + 1 when the highest beaten level is at index i, even if earlier ones are unbeaten. The same cases apply to the flattened-levels property. An empty levels list should give 0 without touching the loop body.